The cascade drop speed is a bare literal of 0.2 seconds per two scaled units of height. The same literal sits in the combo cascade and in the grid-fill cascade. Designers want falling tiles to tune from one shared place, so both cascades stay in step when the speed changes.

In ComboCascadeMovement, the tween time for a falling item is (localPosition.y / lossyScale.y) / 2 multiplied by the literal .2f. The comment says an item 4 scaled units up takes 0.4 s. FillGridCascade.initMovement computes the same thing with the same .2f. If anyone edits one copy, the combo cascade and the refill cascade drift apart. I am swapping the literal for a shared constant on Constants, kCascade_Time_Per_Tile, at both sites. Other magic values are getting the same treatment: the hole fade time, the swap counter key, and the explosion damage.

I keep the height/scale/2 shape untouched and only name the multiplier. The constant has to be 0.2f so timing doesn't change, and the comment's 0.4 s example stays true. A test should check that an item at scaled height 4 still gets a tween time of 0.4 in both cascades.